The AddressBookViewModel has a few small readability problems that make it harder to maintain. The helper that estimates converted data size has an opaque name, so readers have to open it to learn what it does. One string is written as interpolated even though it has no placeholders. A local variable shadows the records field and is then copied back into it. Behaviour should stay exactly the same.

I'm doing a cleanup pass on AddressBookViewModel. The private method Calc sits behind a doc comment that describes estimating the converted data size, rounding up to a full kilobyte, and returning 0 after logging if anything throws. Its name says none of that. It is assigned to ConvertedDataSize in two places: after the download path, and after the CSV import path. I'm renaming it to CalculateConvertedDataSize so the call sites read on their own. I'm keeping it a method rather than turning it into a computed property, because it probably depends on state filled in by ProcessAddressBookRecord and should run only at those two points. Both call sites have to change with it, and I should search the rest of the class for any other caller.

In the CSV import, a local named records holds the result of GetRecordsAsync<User>().ToListAsync() and is then assigned to this.records. I'll assign the field directly. ProcessAddressBookRecord probably reads that field, so the assignment has to stay before the call, as it is now. The resource name is a $-string with no holes, so it becomes a plain literal. None of this should change behaviour. Existing tests should still pass, and a test that pins the size estimate for a known record set would be worth having.